Going back from a world to world select and pressing right on the stick or keyboard while the screen is still sliding in does not work well. The press should wait for the slide to finish, swipes should still change the world, and the game should log no errors doing so.

The failing path starts from a world: clicking ButtonReturnToWorldSelect and pressing RightArrow one frame later, while the world select screen is still sliding in. That early press probably reaches the world carousel before it is ready. It may be applied against a half-set-up state or leave the carousel stuck, so later swipes no longer change the world. The expected result is that the press waits for the slide. After it settles, the title for World_00 is on screen. A drag from 1400,540 to 500,540 then moves to the World_01 title. The test checks that the stick push neither skips ahead nor locks input, and that swipes still work afterwards.

The real fix is in the world select or input code, which still needs a look. I would rather hold or defer input until the transition ends than drop it. I also want a log check in the startup test so that an "Exception" or "Error" line logged during setup shows up as a failure: no Player.Log line may start with "Exception" or "Error".